The validation code and the input-creator code refer to element types by names such as Manhole, CatchBasin, Catchbasin, CrossSectionNode, Outfall, Pond, Conduit, Channel and HeadwallNode. These names do not line up with the members the DomainElementType enumeration defines today, and even the spelling differs between files. As a result, the element-type checks cannot be relied on to build or to stay consistent. Every place that tests or switches on an element type should use the enumeration's current member names. Validation and input writing must behave exactly as they do now for each kind of node and link.

In this validation file, three places depend on DomainElementType. The first is a switch over DomainDataSet.DomainElementTypeID(aintId). It picks the element manager for catch basins, cross-section nodes (also CrossSectionNodeWithLinksInSamePackage), manholes and outfalls. The second is GetLinkInvertAtNode, which sends conduits to ConduitControlStructureData and everything else to ChannelControlStructureData. The third is the rim-versus-downstream-invert check. That check applies to manholes only when Physical_IsBolted is false, and to catch basins regardless. All three use short member names such as Manhole, CatchBasin and Conduit. The enumeration is probably now keyed by element-manager names: ManholeElementManager, CatchBasinElementManager, CrossSectionNodeElementManager, OutfallElementManager, ConduitElementManager, and so on. Headwall stays as a plain name. The older names therefore no longer match.

I will rename each reference in place to the matching current member and leave the logic untouched. CrossSectionNodeWithLinksInSamePackage stays as it is. I considered putting old-name aliases back into the enum. That would give one value two names, though. It would also invite duplicate-label errors in switches and keep the Catchbasin/CatchBasin spelling split alive. Renaming at the call sites keeps one name per value. The casts from an int ID to DomainElementType still depend on the underlying numbers. I need to confirm the rename kept those values. Otherwise the manager lookup and the rim checks would silently take the wrong branch.

The same rename has to be made wherever these names appear. That covers the label lookup, the node and link writers, and the MHSW and inlet writing in the input creator. There, HeadwallNode becomes Headwall, and the DomainElementManager((int)...) calls must use the new member. Other uses elsewhere in the project still need a search. Tests should pin three things. An unbolted manhole whose rim is below the downstream highest invert is flagged, while a bolted one is not, and a rim equal to that invert passes. A catch basin is checked even when nothing else would exempt it. Conduit links take the conduit invert path, and channels take the channel path.